A user who holds both the sales-rep and driver roles (for example dsd1) can switch apps after signing in. When they switch to Driver, the dashboard menu should be rebuilt to show the driver items such as "My Route", with the rep's "Call Plan" gone. This behaviour needs a test so it stays correct.

The test class already starts sessions with ProgramSession against m_server and uses SignIn, Run and ShowUntil to drive the app and read the screen. I want a test for the dual-role case. Signing in as dsd1 should first show the rep menu containing "Call Plan". Tapping chooseAppButton and answering "Driver" should then put the driver menu on screen. I use ShowUntil with "My Route" and a wait of 30 so the test gives the rebuild time to finish, instead of reading the screen once right after the answer.

What the test has to pin down is that the menu is really replaced and not appended to. Seeing "My Route" is not enough, so the same screen must also not contain "Call Plan". Whether the switch handler actually rebuilds the menu items, or only changes a label, still needs a look. If it does not, that code has to change along with the test.